The menu rendering code encodes an item's status bar tip for JavaScript separately in each of the three branches that build the client-side hover/expand call: root item, child item, and the fallback format call. The encoding should happen once per item, so the branches cannot drift apart. Rendered output must stay exactly the same.

In the method that builds an item's client script, `menuItem.StatusBarTip` goes through `HttpUtility.JavaScriptStringEncode` at three places. Two are object arrays, for root and non-root items. The third is an inline argument list in a later call. Each copy repeats the same expression. If someone later changes how the tip is escaped in one place, the others can silently diverge. I want one local, `statusBarTip`, computed next to `isHighlighted` and `itemOverCss` at the top of the method, and all three spots should use it.

I am not touching `itemOverCss`. The third call deliberately passes `menuItem.ItemOverCss`, not the highlighted variant, and I leave that as it is. Encoding once is equivalent to encoding at each use, because `StatusBarTip` is not modified in between. A null tip behaves the same, since it goes through the same encode call as before. A test should render items with tips containing quotes, backslashes and newlines, plus an empty tip. It should check that the emitted script is byte-identical to today's output for root items, child items and the fallback path.